The battery info collection code builds its XML through the BatteryCheckBL copy of XMLWrapper and names that namespace at every use. The suite is moving shared helpers into the common MiteVel.Utilities.KeyUtilities library, and this component should use the shared XML wrapper from there rather than a copy owned by another business-logic project. Loading, pruning, deleting the oldest entry, saving and creating BatteryInfoCollection.xml must behave exactly as before. Tying a collector to BatteryCheckBL's internals for a generic helper makes both harder to maintain and keeps duplicate XML code alive.

Every XML operation in this class goes through BatteryCheckBL.XMLWrapper, fully qualified. DeleteOverTimeXMLInfo loads BatteryInfoCollection.xml from BatteryCheckBL.VCPathManager.GetUserDatapath(). It walks each child and the grandchildren under it, and it compares each node's "DateTime" attribute against dtCollectDateTime.AddDays(-_iDeleteTimeInterval). The method that deletes the oldest entry takes each child's FirstChild and calls DeleteChild on its DateTime. The save path and CreateFile each build their own wrapper the same way, and SaveXMLFile takes the wrapper as a parameter.

The need is structural. The wrapper is a general XML helper, and it now lives in the shared MiteVel.Utilities.KeyUtilities namespace. BatteryCheckBL is also importing that namespace, which tells me the helper is being consolidated there and not kept per project. The simplest consistent step is to add a using for MiteVel.Utilities.KeyUtilities and refer to the type as plain XMLWrapper. Every local, the loop variables and SaveXMLFile's parameter need the same treatment. I could keep the qualified names and point them at the new namespace instead, but a using directive matches how the other files reference the library and keeps the lines short.

I am deliberately leaving BatteryCheckBL.VCPathManager alone. Only the wrapper is moving in this step, and whether path management is also consolidated needs a separate look. The shared library has a VCUtilities namespace with its own VCPathManager, so the bare name could become ambiguous later. For now I keep that reference qualified. I also need to check that BatteryCheckBL, which now imports KeyUtilities, no longer defines its own XMLWrapper. Otherwise code in that namespace could hit a name clash, and this file would keep depending on whichever copy survives.

The method surface must match. This class calls LoadXmlFile, NumChildren, GetChild, FirstChild, GetAttrValue, DeleteChild, GetRoot2, FindChild2 and Clear. The shared XMLWrapper has to expose all of these with the same semantics, including the odd GetRoot2/FindChild2 pair, whose meaning is unclear from the names but which SaveXMLFile relies on. If any of them differ, the compile will catch missing members. Behavioural differences would not be caught: for example, FindChild2 may or may not reposition the cursor, and DeleteChild may or may not save the file.

There are edge cases to keep in mind. DeleteOverTimeXMLInfo ignores the TryParse result, so an unparsable date becomes DateTime.MinValue and the node is treated as expired. That is existing behaviour, and the swap should neither fix nor change it by accident. The delete-oldest routine calls GetAttrValue on FirstChild without a null check, so an empty group would throw. Again, that is current behaviour, and it depends on the shared wrapper returning the same kind of value for a missing child. The file path is formed by plain concatenation onto the user data path. That is unchanged too, though tests under Mono elsewhere work around backslash-joined paths.

A test should pin down the full round trip with the shared wrapper. CreateFile should produce a loadable file. Saving battery info should add a node whose DateTime attribute reads back. DeleteOverTimeXMLInfo should remove entries older than the interval and keep newer ones. Deleting the oldest entry should remove exactly the first child of each group. Running this against a temporary user data path would confirm the move changes nothing observable.